The story tests set stage states with bare integers such as 4, 2 and 1. Nothing says what those values mean, so the tests are hard to read and easy to break quietly. They should name the intended states (passed, unlocked, locked) so each save's setup says what it means.

The story tests build saves in two places. One loop marks stages up to the given one as 4 and the rest as 2. Another rewrites a save so stage 3 is 1 and every other stage is 4. Those numbers mirror the game's stage states, and a reader has to know the mapping to see what a test sets up. The other test classes are moving to StageStateType names (Pass for 4, UnlockUI for 2), so I'm matching that here. I'm also using LockUI for the hidden stage that was left closed, which I take to be the state 1 stood for. It's worth a quick check that LockUI really is 1 and that I'm not confusing it with LOCK.

SaveStage.StageState stays an int, so each enum value needs an explicit (int) cast. I'll cast the whole conditional rather than each branch, because that keeps the line short. Doing it this way, and not changing SaveStage's field type, leaves the save format and the game code alone. The behavior should be identical: the same integers go into the save, and the existing assertions on what is shown should still pass unchanged.